The timesheet side can only tell whether a timesheet is published. Nothing answers the questions a timesheet screen needs. Which of my timesheets are still unpublished, and which were rejected? Which timesheets are waiting for me to approve them? Among the people I approve, whose timesheets are not submitted yet, and whose were rejected? Which timesheet settings apply to a given account? Approvers also need to be worked out correctly: an account's own settings apply first, then the default settings, and a manager named in the settings overrides the account's own manager. Without this, per-user and per-approver timesheet views cannot be built.

Today the manager's Names class knows only one publish status, TimesheetPublishStatus_Published, next to the current-activity names and the general activity template. Nothing lets a caller list timesheets by status, either for the account itself or for someone acting as approver. So I first need status values for not published, rejected and waiting for approval, in the same "dalnono.timesheet.*" style as the published one. I also want StartDate and EndDate names under the prefix for timesheet periods, which the callers probably need.

The listing itself is simple. Given a set of accounts and a status, I return the ids of the timesheets whose account is one of those accounts and whose publishStatus matches. I run one Where per account and flatten the results, rather than passing the account array into a Contains. That keeps each query to plain equality comparisons, which the data layer surely handles; whether Contains translates still needs a look. The cost is one query per approved account, which is fine for normal team sizes. The account's own views call this with a single-element array. The approver's views call it with the accounts that approver is responsible for.

The real logic is deciding who approves whom. For each account I pick the TimesheetSettings whose accountsRefIds contain it, and fall back to the settings marked @default. If several settings list the account, the first one wins, and that is worth knowing. If no settings apply, or approveEnabled is not exactly true, the account has no approver and is left out. Otherwise the approver is the settings' manager when that is non-empty, and the account's own manager when it is not. I use IsNullOrEmpty so that an empty string stored in the settings still falls back to the account's manager. I expand the settings set once per call and reuse it for every account, instead of expanding it inside the loop. The same lookup also backs a method that returns the applicable settings id, with null when nothing applies. GetSettings returns null for a null id instead of calling ExpandedFind with it.

While I'm in this file, the call to context.InplaceAdd in the reset of the current activity passes initializationMode by name. I switch it to a positional true. Probably the parameter's name differs now or the named form no longer binds, so I need to confirm the signature of InplaceAdd. The meaning must stay the same: the NoSecurityCheck statement is still added in initialization mode.

Elsewhere, the new task manager takes a TimesheetManager in its constructor. Whatever surfaces these lists (API models, probably) has to call the new methods. Places that write publishStatus must use the new constants and not literal strings, or the queries will silently match nothing.

Tests should pin down several things. Each status query returns only timesheets with that exact status and only for the intended accounts. An account listed in specific settings uses those settings and not the default. An account in no specific settings uses the default. Settings with approveEnabled false or null make the account disappear from every approver's lists. A manager named in the settings overrides the account's manager, and an empty one does not. An approver with nobody to approve gets an empty array, not an error. The settings-id lookup returns null when no settings, not even a default, exist.